In the fetcher's progress reporting, the local that holds the number of sources is named "delta". It is really the count used as the divisor. The name makes the percentage calculation confusing to read next to its own comment. It should read as what it is, with no change in behaviour.

The fetcher sets a double from parameters.Sources.Count. After each source it increments progress and reports (progress * 100) divided by that value. The comment above explains it as "after each source is done * 100 / count" and notes that an empty list never enters the loop, so nothing ever divides by zero. The variable is called delta, but it is not a step size. A reader sees delta and expects progress to grow by it, which contradicts both the comment and the arithmetic.

I am renaming it to count, matching the comment's own wording, and updating its single use in the NotifyOnProgress call. I am keeping it a double rather than dividing by the Count property directly; the division stays floating-point because progress is a double, so 3 of 4 still gives 75. Behaviour does not change, including the empty-list case. A test can pin down that per-source progress values still reach 100 after the last source.